The inventory journey tests cover the charge windows but skip several purchase and reward screens. Nothing checks the stamina exchange (J31): that it refuses and shows the game's own message when the player lacks diamonds, and that a valid exchange sends the request and the server's reply updates the lobby stamina. Nothing checks the cost-confirmation tips, the first-charge reward claim (J32) or the item info window showing a spell. Tests are wanted for each of these, so that breakage in these money and reward flows is caught without playing through them by hand.

The test class already drives the game through GameHarness. It logs in to the lobby, opens windows through UIRootMgr, clicks by path and reads texts with TextOf and IsOpen. The last existing test opens the charge window and checks that closing WindowBig_Charge also closes Window_Charge. I will follow the same style for the new flows and not build new harness pieces. The other test class gains its own child-lookup helper, but here path lookups through TextOf are enough.

For J31 I open Window_ExchangeStamina directly through UIRootMgr.Instance.OpenWindow with CloseUIEvent.None. That is the same way the game would open it, and the test does not need to find the right lobby button first. The refusal case needs a player with too few diamonds, so I save PlayerData.Diamond, set it to 0, and put it back in a finally block. Without that, a failing assert would leave later tests in the same session with no diamonds. I check the description text "是否花费20钻石兑换50体力？". Clicking BtnOk should bring up Window_MessageBox with "钻石不足". After dismissing it, cancelling must close the exchange window. The point is that nothing goes out when the game refuses locally.

The success path needs stamina below the cap, or the exchange would probably be refused for another reason. I set TravelStamina to 50 through the DevelopAccessor and call FreshStaminaNum, then check that the lobby shows "50/100" before I click. The reply is asynchronous, so I use StepUntil on the lobby text reaching "100/100", with GameHarness.Screen() as the failure message. Then I wait for UIRootMgr to stop loading before I read the drop tips. The gain should show as a drop with TextNum "50". After that, cancel closes the window. Waiting on the visible text is better than a fixed number of steps, because it ties the test to the server reply and not to timing.

The cost tips test is small. I open Window_CostMoneyTips with a text and a diamond callback that sets a flag. I check the text, click BtnDiamond, and then assert both that the callback ran and that the window closed. That does not pin down the order the comment states, since both are checked only after the click.

For J32 the claim button only makes sense for a player who has paid. I save FirstChargeState, set it to 1 and restore it in a finally block. The window should list the Loot reward with a count of "100", and the button should read "领取奖励". Clicking it goes to the server, so I step until the window is no longer open. Then I check that the drop tips show the server's "100". That test shows the reward came back from the server, not just that the window shut.

Window_ItemInfo is handled differently. Its component sits on the view prefab, so I load the prefab from the window bundle through AssetsLoader and instantiate it. Then I call Init and ShowItemInfo with DescType.Spell and id 1101000011. I read TextName through the UIViewBase's GetCommon and expect "重击", and I destroy the object at the end so it does not leak into the scene. Whether any lobby path opens this window normally still needs a look. Until then, hosting it directly keeps the test independent of that.